The test attributes across the test suite carry short "J" codes such as "// J15" or "// J15: validation rule". These codes mean nothing to a reader of the tests. Strip the bare codes and keep any description that follows them, so the comments explain the tests on their own.

In this file the barcode theory is marked "// J15". The Ean13RefusesLetters and ImbGivesBarString facts carry "// J15: validation rule" and "// J15: IMb bar letters". The prefix links each test to something outside the code. A reader can't follow that link, and the code only adds noise. The fix is mechanical. Where the comment is only the code, I drop the comment. Where a description follows, I keep the text after the colon. That still tells a reader what the test checks.

The other test files in the suite carry the same J8–J19 markers, so I clean them all the same way. Otherwise the codes would linger inconsistently. Nothing about test names, data or assertions changes, so behaviour stays the same. The check is that the suite still builds and runs the same tests.